Several scripts, starting with the camera switcher's Update, compare booleans against a local variable that is always true, e.g. `menuOn == flag`. This makes simple conditions and assignments harder to read. Tidy them so the conditions and assignments say plainly what they mean, without changing behaviour.

In RenderCamera.Update a local `flag` is set to true. It is then used both in the test `menuOn == flag` and as the value assigned when enabling the menu camera, the level camera and the menu particle emitter. Because `flag` never changes, comparing against it is the same as testing `menuOn` directly, and assigning it is the same as assigning `true`. I could keep the local and just rename it, but any name still hides the literal. Dropping it entirely makes the two branches read symmetrically as true/false pairs. The branches toggle menuCam, LevelCam, menuParticles and menuBall's isKinematic, and they should stay exactly as they are.

The same pattern shows up elsewhere and I am cleaning those along with it. TipsScript uses `dd`, and GameOverScript uses `flag` in Update, GUIScore and Buttons. In Buttons the result of Physics.Raycast and of Input.GetMouseButton is also compared to it. I should still search the rest of the project for similar locals. There is no behavioural edge case here, since `x == true` and `x` agree for every bool. A quick play-through should confirm the behaviour is unchanged: menu on and off swaps the cameras, game-over shows the scores, and the buttons still act.